The mechanics connector classes such as TransformRelativeConnector do not build against the current core: they check LoadState.NotLoaded (others use Unloaded), and they lack their own model registration. Each class's ModelType should register its own type and initialize it lazily on first access.

Today the ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.NotLoaded. The sibling spring files compare against LoadState.Unloaded instead, so the enum name is inconsistent across these classes. The state the getter should test for is Uninitialized. Also, TransformRelativeConnector declares _isRegistered but no registerModel of its own. The inherited one from AttachmentPairConnector would register the parent's type and leave this class's _modelType unset. So I give the class an internal static new registerModel that guards on _isRegistered and sets _modelType from _BrickModule.Instance.RegisterCompiledType with the "Mechanics.TransformRelativeConnector" path, typeof(TransformRelativeConnector), ModelPath and _initModel. I also switch the check to Uninitialized. The using Brick.Core directive probably becomes unneeded, so I drop it.

The same edit applies to the translate, spring and attachment-pair files. Interaction1D also registers under the AttachmentPairInteraction path, with isDefault: false. A test should pin down that ModelType returns a non-null type for each class, and that _initModel runs only once, including when ModelType is read again while init is still in progress.